Every network call in the client passes its own hard-coded 7000 timeout. This covers the clan panel's member list, join and leave requests, and also chat, version check, ads, account checks, data sync and others. Tuning the timeout for slow networks means hunting down and editing dozens of literals, and missing one leaves calls inconsistent. I want a single shared default timeout that all these requests use, so it can be changed in one place.

In TeamInfoPanel, three requests go through HttpWebRequestSender.Instance.SendPostRequest, and each passes the literal 7000 as its last argument. They are the getUserclans fetch that refills the grid after ClearChildren, the joinUserclan call behind the trophy check, and the leaveUserclan call inside the confirmation box's OnResult. The same number is repeated across ChatMenu, RandomOrManualMenu, FileHelper, PromoteClanPopUp, FriendMenu and more, both in SendPostRequest calls and in request objects' Fire calls. Nothing ties these values together. They all hold the same number only by convention.

I'll expose a public constant on HttpWebRequestSender, DefaultTimeOut, and pass it at each call site. One alternative is to let SendPostRequest fall back on a default parameter value, since some callers already use a named timeOut argument. That would leave the Fire calls on request classes to handle separately, and the call sites would no longer show that a timeout is being chosen. Putting the constant on the sender keeps it next to the code that applies it, and both call styles can reference it. The value has to stay at 7000 so that no request changes behaviour now. The silent and shallEncrypt flags stay exactly as they are at every site.

I need to sweep the remaining files for any 7000 literal I missed. I should also make sure no site used a deliberately different timeout before I convert it. A test, or at least a review check, should confirm that DefaultTimeOut equals the old value, and that a search for the literal in request calls finds nothing left over.